The combat scenario stops short of the prefecture step. After tapping sally and choosing the jurisdiction area, the game goes to the prefectures window, but the host's AreaSelectView scene gives that window only its name and none of its prefabs. It has no scroll list, no prefecture node button and no touch areas, so nothing appears there to tap. The scene should supply what the prefectures window needs, so that the list shows 東京 and tapping it leads on to the hex map's info for 東京 and 新宿. That lets the sortie test run all the way to battle through the real prefecture choice.

In the scene setup, the jurisdiction window gets its scroll view and node prefab. The hex and expedition windows get their map info and confirm buttons. The prefectures window is only created through Window<PrefecturesAreaSel> under "PrefecturesAreaSelect", and none of its fields are filled. When the view builds the prefecture list, it probably finds null prefabs, so no btnPrefecture exists for the test to tap. The test needs to see "PrefectureNode(Clone)/btnPrefecture/Text: 東京" and then tap btnPrefecture before it checks MapInfo.

I'll follow the pattern the jurisdiction window already uses. prfScrollViewPrefab becomes a "PrefectureScrollView" prefab with a ScrollRect and a looked-up "Content" child. prfScrollNodePrefab becomes a "PrefectureNode" with a PrfNodeBtn named btnPrefecture that carries a Text child.

The touch-area fields are different. They are arrays, one per jurisdiction (prfTouchAreaJrs10, 12, 1, 6 and 4). Rather than guess their lengths, I'll read each array through Field(...).GetValue and fill every slot in place with a blank GameObject asset carrying a PrefectureAreaBtn. That way the view can instantiate whichever index it picks. It assumes the arrays already exist at their serialized lengths. If one comes back null, the loop would fail, which is worth a check. Naming each asset after the field plus its index keeps them distinct in the scene dump. The summary comment on the class should then mention the prefectures' touch areas, and the hex map's info next to its confirm button.

The test should pin down three things. The prefecture node appears after btnJrsArea with 東京 as its label. Tapping it reaches MapInfo showing info_prfName 東京 and info_sortieName 新宿. The rest of the battle flow should run as before.